The view models in SmartHome.Core.ViewModels reach the application and navigation services through short, cryptic field names such as wm, lz, wn and ma. Nobody can tell what these are without looking them up. The fields should read as what they are, so the code is easier to follow and maintain.

In this view model, ReloadData calls wm.IsNetworkConnected and wm.ShowNotification. The sibling view models use the same service under other opaque names: lz in one, wm in others. Navigation goes through wn or ma. The service is the same but the names differ from file to file, which makes these classes harder to read side by side. I'm renaming the application service to applicationManager everywhere, and the navigation service to navigationService where it is used. I'm only renaming, not adding any wrapper.

Behaviour has to stay exactly as it is. Offline, this method still shows NoInternetConnectionString and returns without touching the list. A null boilerList still shows CanNotGetControllersString and returns. I'm not changing control flow in any file. That includes ReloadDataAsync variants that notify about the missing network but then carry on. The field declarations and constructor assignments need renaming too, and I should check for other uses of wm that I haven't reached yet. Existing tests only need to confirm that the notifications and early returns are unchanged.